When two mirror fields overlap, an object that the first field declines to reflect is also ignored by the second. The clearest case is a caster standing in their own field, which makes them immune to an enemy's field. Any field that would reflect an object should still get to, and each object should still be reversed at most once per tick.

Right now the per-tick loop calls Reflected.Add(parent.instanceId) before any type check. So an object is counted as handled even when the field then skips it. That happens for the field's owner in ReflectPlayer, for grounded players, for fireballs or bodies already moving outward, and for black holes and held items. If player 2's own field reaches them first, they are skipped as owner, and player 1's field then sees them as already reflected. I want the loop to use Contains as the guard and to mark the object only once it has actually been reversed. To do that, ReflectPlayer and ProjectileMotion.ReverseFireball return bool, and the generic collider branch marks the object right after flipping its velocity.

I still need the mark, and not just the dot-product guard. Two fields have different centres, so the second field could see a freshly reflected object as closing in and flip it back. Black holes and held items are no longer marked, but each field still skips them, so the existing test should keep passing. The new test puts the second caster inside both fields, launched toward player 1. It checks that their externalVelocity.x ends up positive, and that a ball moving at -5 comes out at exactly 5, which means it was reversed once and not twice.